The draw bridge's reverse setting does not reverse anything. Without it, holding the trigger never moves the bridge at its down rate, so the test level has to set it just to get normal behaviour. The trigger should lower the bridge by default, and the reverse setting should lower it while the trigger is up instead. The level's bridge must keep working as it does today.

Right now DrawBridge moves the angle at m_DownRate only when m_Trigger.IsDown() && m_Reverse holds, and at m_UpRate in every other case. A bridge without m_Reverse therefore ignores its trigger entirely, and the flag acts as an enable switch rather than an inversion. The level builder works around this by setting m_Reverse = true on the DrawBridge next to m_DownRate = -30. I am changing the condition to IsDown() != m_Reverse and rewording the header comment to match. The clamp between m_UpAngle and m_DownAngle does not change.

Once the flag inverts, leaving m_Reverse = true in the level would make the bridge lower while the trigger is released. That is the opposite of what the existing test expects, so the level setup has to drop that assignment and keep the down rate, trigger and deck transform as they are. The bridge test should keep its current check of the angle after the trigger is released. It should then set m_Reverse at runtime with the trigger still up, run one more second, and confirm that the deck moves at the down rate from 75 to 45 degrees.